Three scoring and pause problems in the in-game round need fixing. First, a lucky critical hit pays out less than intended when the base score is below 1, because the combo bonus is scaled by the base score twice. Second, when a penalty is larger than the current score, the display shows 0 but the real score is left unchanged, so the player keeps points they should have lost. Third, switching away from the app and back can reopen or toggle the pause menu on resume, or act on a round that is already paused. Scoring and pause behaviour should be consistent and predictable.

In the critical branch of the scoring code, a roll where Random.Range(1, 100) returns 1 adds fCriticalPoint plus m_fComboPoint * m_fBaseScore * m_fBaseScore * 7 to both m_fScore and m_fTenScore. The comment above it admits this: with a base of 0.5 and a combo of 10 the bonus is 17.5. Squaring a base below 1 shrinks the lucky reward, which defeats its purpose. The intended formula scales the combo by the base score once, like a multiplier. I fix both accumulators the same way so m_fScore and m_fTenScore do not drift apart, and I drop the stale comment.

Both penalty paths, the one near the combo gauge decrement and the one before the first warning, only subtract m_fPenaltySocre when the result stays at or above 0. Otherwise they set the displayed BelnoniaTextureNum to 0 and leave m_fScore alone. The screen then shows 0 while the player still holds their full score, and the next gain jumps back up. I clamp m_fScore to 0 in the else branch of both paths instead of reworking the condition, so the display and the stored value always agree. The comment should say the penalty takes the score down to 0 at most. I still need to check whether m_fTenScore should follow the penalty too; these branches leave it alone.

OnApplicationPause runs with pause true on suspend and false on resume, but the current check looks only at !m_bQuitPause. It ignores the pause argument, so whichever call arrives first, including a resume, can open the menu. It also ignores a round the player has already paused. I require pause to be true and both m_bPause and m_bQuitPause to be false. I keep m_bStartGame as the inner check so nothing happens before the countdown ends. The summary comment should say that a round that is already paused or frozen stays that way.

Tests should check three things. A forced lucky critical with base 0.5 and combo 10 adds 35 plus fCriticalPoint. A penalty larger than the score leaves m_fScore at exactly 0, and the next gain starts from there. A suspend followed by a resume opens the menu once, and a suspend while already paused leaves the state unchanged.